The order change sets page puts the OrderId from the query string into its heading as raw markup, so an id containing characters like & or < shows up wrong. The page also leaves its trade history service client open after each call. The heading should show the id exactly as text, and the client should be closed once it has been used.

Today the page reads orderChangeSetsId, stores it in hiddenChangeSetsId, and joins it straight into lblHedr.Text. A Label writes its Text out unencoded, so whatever the query string carries goes into the heading as markup. I will encode with Server.HtmlEncode where the heading is built, not where the value is stored. The stored value is later passed to GetOrderChangeSetsForTraderUI, and that call must still get the raw id. The instruction change sets page builds its heading the same way and needs the same fix.

The ITradeHistorySvcClient created to load the change sets is never closed. Since it is probably a WCF proxy, its channel stays open until it is collected. I will call Close right after GetOrderChangeSetsForTraderUI returns, before the result is bound. Other pages and user controls that create service clients should get the same treatment.

A test should request both pages with the id "A%26B%3C1" and check that the heading reads "A&amp;B&lt;1 Change Sets".